Importing a gift data file that holds exactly one data row fails with the "content is empty" note ("数据文件中内容为空！" or "Excel数据文件中内容为空！"). A one-row import is valid, so only a file with no data rows at all should be reported as empty.

Both emptiness guards in this gift import page test `xdt == null || xdt.Rows.Count <= 1`. When the table has one data row, it falls into the empty branch, sets `tr_note` visible and writes the empty-content message to `lblNote`. The comment on the first guard even says that a single data row gets rejected. The count is presumably of data rows rather than a header row, since the comment talks about "a sheet with a single data row". If so, `<= 1` is an off-by-one, and the right test is `Rows.Count == 0`. I'll confirm how `xdt` is filled before relying on that.

I'm changing both guards together so the two import paths agree, and I'm rewriting the first comment so it no longer describes the old rejection. The null check stays in both places. The note above the second guard still says that on a load failure execution continues and a later Clone call throws. I'm not touching that flow here. Tests should check three cases for both paths: a one-row file is accepted, a zero-row file still shows the empty note, and a multi-row file behaves as before.